When writing a value to an integer register, the driver drops the fractional part of the scaled result instead of taking the nearest register step. Writing 12.36 to a channel with 0.1 resolution stores 123 rather than 124. Values that land just below a whole number after floating-point scaling can also lose a step. Writes should store the nearest register value.

In the integer-register branch of the write path, the value is undone from the read scaling as (value - offset) * 10^decimalPoint / ratio. It is then cast to the register type in the per-type switch, for example (short)value for INT16. Those casts truncate toward zero. So a fractional result loses its remainder. Any floating-point error that leaves the product a hair under an integer drops it by a whole step. The translation-table branch turns the same value into an int, so it is affected too. I will apply Math.Round once, right after the scaling. Every data type and the translation-table lookup then start from the nearest integer, and I don't need to change each cast. Math.Round's default rounds exact midpoints to even. I'm accepting that default here.

Out-of-range values are still not clamped before the cast, so I'll keep that note in the switch comment. I'll drop the claims that the casts truncate and that the table lookup truncates. The test should write 12.36 to the existing 0.1-resolution channel and check that the register holds 124.